When a legacy assembly file has sub-assemblies that carry their own part, the imported child nodes come out without that part, and the parent's part can end up replaced by a child's. Each child node should keep its own part, and the parent should keep its own.

Right now the recursive call to ReadAssemblyNode writes its part result into `part`, which is probably this method's own out parameter. So every child overwrites whatever part the parent reported, and the last child wins. The child's part is then dropped: the node is always built with NodeFactory.c from the sf:Name value alone, so a child that has geometry ends up as an empty grouping node.

I'll take the child's part into a local `childPart`. When it is non-zero, I build the node with NodeFactory.b, which takes the name, the part and the node ref. When it is zero, I keep the existing NodeFactory.c path, so pure grouping assemblies behave as before. Linking the grandchildren, the GUID attribute and adding to `children` stay the same. I still need to check that the caller's later handling of `part` still gets the value meant for the current node. A test should cover a nested assembly where one child has a part and one does not. It should check that the first child node carries its part, the second is a plain node, and the parent's part is not the child's.